The help-window definitions in repHelpWindows set helpEndingGameStatus to bare integers: 1, 2 and 3. Nothing in that code says which one means "still playing", which means "won" and which means "lost", so you have to go and find the game loop to read a help screen correctly. The same status codes are checked elsewhere, in the end-of-game flow and the failed-level menu. The help windows should state their ending status by name, so they read consistently with the rest of the game. The values each window produces and its behaviour must stay exactly as they are now.

Today repHelpWindows builds a help matrix for each window number from 1 through 16. Each window gets a small board of enBoardObject codes, an optional helpTypes array, and a helpEndingGameStatus set to a bare integer. Most windows end with 1. Windows 5, 7, 9, 14, 15 and 16 end with 3, and window 13 ends with 2. Window 4 sets no helpTypes, only the status.

These integers have to match the statuses that GameData.Instance.GameStatus takes during play. The game code compares that field against the same literals. The score-board and end-animation logic treats 2 as the win branch (level complete, win dialog) and 3 as the loss branch (level failed menu, losing music). The failed-level menu resets the status to 1 when play resumes. So 1 is play, 2 is win and 3 is lost.

The literals in the help windows carry none of that meaning. A reader can't tell that window 13, with helpTypes 'S' and 'A', ends in a win, or that windows 14, 15 and 16 end in a loss. The game side is moving to named status constants in Constants: GAME_STATUS_PLAY, GAME_STATUS_WIN and GAME_STATUS_LOST. If the help windows kept raw numbers, they would be the one place still spelling the meaning by hand. They could also drift if the numbering ever changed.

I'll use those shared constants rather than declare a local enum or private constants in repHelpWindows. helpEndingGameStatus is presumably compared to GameData.Instance.GameStatus somewhere, and both sides should refer to one definition. An enum would also force a type change on the matrix field and on GameStatus, and that reaches well beyond this file. Keeping plain integer-valued constants leaves every assignment's type unchanged.

The main thing to get right is the mapping for each window. Each 1 becomes PLAY, each 2 becomes WIN and each 3 becomes LOST, and nothing else about a window changes. The boards, the helpTypes and the fall-through for window numbers above 16 all stay the same. I also want to confirm that the constants really hold 1, 2 and 3. If they held anything else, the help sequence would end in the wrong state even though the source reads better. I'll do that check in Constants rather than assume it.

A test should build every window from 1 to 16 and check helpEndingGameStatus. Windows 5, 7, 9, 14, 15 and 16 should equal GAME_STATUS_LOST, window 13 should equal GAME_STATUS_WIN, and all the rest should equal GAME_STATUS_PLAY. A second assertion should pin the constants to 1, 2 and 3, so that a later renumbering can't silently change how tutorials end. After that I should search the rest of the project for any remaining raw 1, 2 or 3 compared against helpEndingGameStatus or GameStatus, probably in the help-playback code, and convert those as well.